Under Mono, the list grids misbehave after a refill. If a row was selected and the grid is then rebound to a shorter table, for example after deleting the last record, the next click on a cell fails. Every grid should keep accepting clicks after each refill, as it does on .NET.

Each form refills its DataGrid the same way. It fills a DataSet, sets the table style's MappingName, clears and re-adds TableStyles, and assigns the new table to DataSource. On .NET, binding a new table drops the old selection. Mono's DataGrid probably keeps the selected row indices across the rebind. Once the table is shorter, a selected index can sit one past its end, and the next click then fails. Deleting the selected last row in the rewards list is the plain case.

I'll put a small shared helper in the public module. Before rebinding, it walks the rows of the currently bound DataTable and calls UnSelect on each one that IsSelected reports. It exits early when DataSource is not a DataTable, for example Nothing on a first fill. I'd rather clear the selection explicitly than reach into the grid's internals. Every refill site needs the call: frmMain, the transfer, demission, rewards and training lists, frmTraining (including where it sets DataSource to Nothing), and frmEmployee's five grids. The test selects the last row, deletes it, checks that only E002 is left, and then clicks a cell.